Batch printing of several selected invoices needs better coverage. Today the tests only confirm that each output carries its document number and its position. They never check that the customer's company shows up as the recipient on each document. They also never check that a document's print counter goes up when a copy is made.

The tests should also pin down three things:
- Every PDF, printer and mail output names the recipient.
- Printing to PDF or to the printer counts one print per document, and with one row marked only that document counts.
- Sending by mail leaves the counters at zero, because a mail is not a printed copy.

Right now PrintTwoInvoices inserts a TPerson customer whose Firma is "Mustermann GmbH". It adds two net invoices with one position each, runs the chosen batch mode and reads back each output file. For each file it builds a string from the file name plus whichever words of a fixed list appear in the text: "RE-1001", "RE-1002", "Schraube M6", "Winkel 40mm". Each test except the PDF one then trims off the file name in its own way with a Substring, using ".txt " for the printer and the first space for mail, and compares. Nothing in these tests looks at who the document is addressed to or at TVorgang.GedrucktAnzahl.

The recipient is reached through the person's additions row. The maintenance code now gives every person template an empty TPersonFremdZusaetze row (TPersonEigenZusaetze for own data), and its comment says the prints' own company and recipient are found through that row. A new person copies the template, so a real customer would have one. This test inserts its customer directly into TPerson, though, so it has no such row. I'll add a TPersonFremdZusaetze row carrying the customer's PersonID so that the setup matches what the application produces. Otherwise the recipient could not resolve, and the new check would fail for the wrong reason.

For the recipient, I'll add one more word to the list: "Dokument.Fremddaten.Firma: Mustermann GmbH". That is the text I expect every output to contain, and I'll keep it as a single constant so all four tests share it. For the counter, after reading the files I'll open the database again and select GedrucktAnzahl from TVorgang ordered by VorgangID. A DBNull counts as "0". The values go into one more entry of the form "printed a b". I'm putting this entry in the same returned array rather than adding a second call, because Inside is a MarshalByRefObject used across the app domain and one round trip that returns plain strings keeps it simple.

Once the array holds an entry without a file name, the per-test Substring calls break. So I'll write a small helper that passes entries starting with "printed" through unchanged and cuts every other entry after a given separator. The PDF test compares the full strings in order, with the counter entry last. The printer and mail tests sort their results, and under the default comparer "printed…" should sort before "RE-…", so I'll place it first in their expected arrays. The single-selection printer test doesn't sort, so its order is file first, then the counter.

Expected counts: PDF and printer give "printed 1 1". Mail gives "printed 0 0", since a mail is not a printed copy. Marking only one row and printing gives "printed 1 0", because only the first invoice counts. The mail path still decodes the base64 Unicode body before the word search, so the recipient check covers the mail text too. Cutting mail entries at the first space assumes the .eml names contain no spaces, which the old code already relied on.

The product side has to deliver this. Prints need to resolve the recipient through the additions row, printing to PDF or printer needs to increase GedrucktAnzahl while mail does not, and the maintenance code has to create the template additions rows, which a separate test verifies. The offer-to-invoice expectation elsewhere changes alongside this, and the other Part027 test whose setup also inserts its customer directly into TPerson probably deserves a look. The tests here should pin the recipient on each output in each mode and the exact counter per document for each mode.